The API client service no longer builds against the current shared enums. The gear families are now Vessel, Lure, Bait, Rig and Fly, alongside Reel, Rod and Line. The server-result values have been renamed, and the non-Android platform is now IOS. `Location` also no longer resolves to a single type. Until the client matches, it cannot build and gear sharing breaks. The client should use the current names and keep its behaviour. A 408 should still get its own timed-out result, kept apart from general server errors. Rigs should still be read as rig models, and every supported gear type should map to its shared page.

This service wraps the HTTP calls for external login, profile updates, water data search, permalinks, trip sharing, trip lists, weather and shared gear. Several of its response handlers follow one pattern. On HttpStatusCode.RequestTimeout they return a failure whose message is `EnumServerResult.ServerNotResponding.ToString()`. Any other failure returns `ErrorOccurredOnServer.ToString()`, and the external-login path also logs that value under the "Error" key. The private `Platform` property sends Android as Android and everything else as `Platforms.Apple`. Two switches work over `GearType`. One maps gear types to `SharedPageTypeEnum` values for permalinks. The other picks a response model when reading shared user gear. Both still list Kayak, Motor, Trailer, Interconnect and Treble.

The shared enums have moved on, and the other code already uses the new names. The gear detail view model switches on `GearType.Fly`, `Lure` and `Rig`, and maps them to `SharedPageTypeEnum.UserFly`, `UserLure` and `UserRig`. The repository tests alias `JalvoTro.Shared.Enums.GearType`. So the cause is plain renaming: `TimedOut` and `Error` on `EnumServerResult`, `IOS` on `Platforms`, and the new gear families with matching `UserVessel`, `UserLure`, `UserBait` and `UserFly` page types. The old identifiers no longer compile.

I map each old gear member to its new counterpart rather than collapsing the switches. Kayak becomes Vessel, Motor becomes Lure, Trailer becomes Bait, Interconnect becomes Rig and Treble becomes Fly. Reel, Rod and Line stay as they are. The shared-gear reader must keep one special case. Rig, like Interconnect before it, still deserializes through `ResponseHelper<SharedUserRigModel>` and converts to `SharedUserGearModel`, because a rig carries its components. Every other type keeps the plain `SharedUserGearModel` path. The default arms stay as they are: the `ArgumentException` for an invalid gear type in the permalink switch and the "Invalid GearType" failure in the reader. A dictionary lookup would be shorter, but it would lose the rig special case and the explicit throw.

For `Location`, the bare name is probably now ambiguous with another type brought in by the usings. I qualify it as `JalvoTro.Web.Api.Models.Weather.Location` in the current-conditions and forecast payloads. That is the weather request model the server expects, and it avoids reshuffling the file's imports. The existing alias style in the usings would also work. Fully qualifying just these two call sites keeps the change local.

The main risk is that the failure messages are strings. Any caller that compares `FailureMessage` against "ServerNotResponding" or "ErrorOccurredOnServer" now sees "TimedOut" or "Error" instead. Those callers still need a look, and most likely they should compare against the enum's `ToString()` rather than a literal. The logged "Error" property value also changes, so dashboards that filter on it may need updating. The platform value is sent to the server, so I should confirm the server accepts `IOS` for non-Android devices.

Tests should pin down a few things:
- A 408 from each affected endpoint yields a failure message equal to `EnumServerResult.TimedOut.ToString()`.
- Any other non-success yields `Error`.
- Every supported `GearType` maps to the expected `SharedPageTypeEnum`, and an unknown value throws.
- A shared Rig payload comes back through the rig model.
- A non-Android device reports `Platforms.IOS`.